The device job tests have two different ways of finding which row of an on-screen list holds a given text. The shared test base parses the screen dump with its own regular expressions, while the device helper already offers the same lookup. If the two drift apart, tests can disagree about row numbers. The base should use one row lookup, the device helper's, so every job test resolves rows the same way. The doc comments in the base are also tangled: the data-folder summary sits stacked above the JPEG constant's summary. Each summary should describe the member it sits on.

The shared base class for the menu job tests has a protected static Row(app, list, text) helper. It splits app.Screen() into lines and finds the first line whose end matches "#" + list. From there it walks the lines that are indented deeper than that line. It remembers the last "[n]" row marker it passed and returns that number on the first line containing the quoted text. It asserts that the list is on screen and throws an XunitException when the text is not found. AppOnDevice already has RowOf(list, text), and the tests call it directly in places such as template_list and ListView. So the screen-dump format is parsed in two places.

This duplication is the problem. Any change to how the dump looks, or to what counts as a row, has to be made twice, and the two copies can quietly disagree. One case I see in Row: it returns -1 if the text turns up before any "[n]" marker. I want one implementation, and the device helper is the natural owner because it already produces the screen text. I'll keep Row as a thin wrapper that returns app.RowOf(list, text). Subclasses use Row(app, ...) in many places, and the wrapper lets those calls stay unchanged. Rewriting every call site would only churn the tests. With the regex gone, the System.Text.RegularExpressions using is no longer needed in this file.

Before I rely on RowOf, I still need to check that it matches Row's behaviour. Does it scope the search to the subtree under the list's id line? Does it pick up the nearest preceding row index? Does it fail the test clearly, instead of returning -1, when the list or text is missing? If it differs, say by matching the first occurrence anywhere on screen, drawer lookups like "leftDrawer" could land on a different row.

While I'm in the file, I'll fix the doc comments. The "app's data folder on the device" summary sits directly above the Jpeg constant's own summary, which leaves two summary blocks on one member. I'll move it onto DeviceFolder, where it belongs. Alongside this, GoodsTests now derives from the base. It drops its own BackendServer setup, its folder cleanup and its private login helpers, and uses SignedIn(), OpenMenuItem, Server and Row. The fault-report counting test is folded into the existing machine card check, so that check now asserts Forms, FaultReports and value1TextView on one card screen.

No new test is needed for the wrapper itself. The existing job tests that tap leftDrawer rows through Row are what should pin this down. "Transportations" and "Machine overview" must still open the right views, and a missing entry must still fail the test.